The 3D drawing code for the DLCT object no longer builds against the current CAD library. Every call that adds a wall face to `Cad3D` through `AddPolygon` leaves the second argument empty and relies on a default. That no longer resolves, and the same library update has also renamed tip and tool enum members used elsewhere. The upper, middle and lower wall faces must be created exactly as they were before. The project needs to compile again so the 3D view of this object keeps working with no visible change to the generated geometry.

Each of the face-building routines in `DLCTClass` works the same way. Examples are `AddXiaHouMianZhuiXing`, `AddXiaLeftMianZhuiXing`, `AddShangQianMianZhuiXing` and the middle-band ones. Each fills a twelve-element array `p` with four corner points as X, height, Y triples. The corners come from `lineobj.ps` or `ps`. The heights are derived from `Me.height` minus combinations of `size(4)`, `size(5)` and `size(6)`. Each routine then hands the array to `Cad3D.AddPolygon(p, , True)`. The second argument is skipped, so the call leans on whatever `Optional` default the library declares for that parameter.

The library these routines compile against has moved on. In another file the same update shows up as renamed enum members: `TipType.tip_info` becomes `LabelTip`, `tip_ready` becomes `NoneTip`, and `ToolInfo.tool_select` becomes `SelectedTool`. The empty-argument call to `AddPolygon` is probably failing for a related reason. Either the second parameter is no longer optional, or overloads now make the omitted form ambiguous. Either way, VB needs a concrete value in that slot.

I am going to pass `0` explicitly in every one of these calls and keep `p` and `True` unchanged. The alternative the code suggests is an argument name or a wrapper helper around `AddPolygon`. That would spread the library change into more places than needed. An explicit literal is the smallest edit that restores compilation and keeps each call site readable next to its siblings. The assumption I must check is that `0` is what the old default actually was. If the previous `Optional` default was something else, such as a colour index or layer value, the faces would render differently. So I need to look at the library's `AddPolygon` signature and its history before settling on the literal. The goal is the same geometry, not merely a build that succeeds.

The array contents and the height formulas stay exactly as they are. The early return `If lineobj.ps.Length < 5 Then Return` on the lower routines stays as well. I am deliberately not touching how corners are picked from `lineobj.ps` versus `ps`. The upper faces use the `ps` corners and the lower and middle ones use `lineobj.ps`, per the summary comments. That asymmetry is existing behaviour and unrelated to the build break. I also need to sweep the rest of the file for `AddPolygon` calls in routines I am not editing here. The range between the middle back face and `AddZhongQianMianZhuiXing` probably contains more, and any call still using the empty slot will keep the build broken. The same sweep applies to other files that call `Cad3D.AddPolygon` or use the old `TipType` and `ToolInfo` names.

An edge worth keeping in mind is how optional parameters interact with overload resolution. If the library now has an overload whose second parameter is a different type, an integer `0` could bind to the wrong one. I should confirm which overload `AddPolygon(p, 0, True)` resolves to, with `p` being a numeric array and a Boolean third argument. The intended overload is the one that was called before.

For verification, the first bar is that the whole project compiles with no remaining references to the old call form or the old enum names. Beyond that, a check should pin down that a DLCT object with known `size` values and a five-point outline produces the same set of polygons as before. That means the same vertex coordinates, and the same attributes for whatever the second argument controls. Short outlines must still add nothing, because of the length guard.